Parents can view sleep norms, but they cannot open a norm to change its month range or its minimum and maximum durations, and they cannot create a new one. They need to reach a norms editor from the norms list so the norms can be tuned to their own child.

The AppRoutes class registers every page as a Shell route under its type name, through Routing.RegisterRoute with nameof(...). The norms list page has a view model that now needs to navigate to the new NormsEditorPage. That page takes a cloned norm under its SleepNormKey parameter, and if none is passed it builds a new norm. Shell only resolves pages whose routes are registered, so the editor needs an entry here. I am adding NormsListPage as well, using the same nameof(...), typeof(...) form as the others, because it is probably reached by route too. Keeping route names equal to type names also matches how navigation is called elsewhere.

Both pages sit in the Features.Norms.NormsEditor and Features.Norms.NormsList namespaces, so I need the two using directives. One thing is still unclear to me: the editor view model lives in Features.Norms.Editor.ViewModels, not under NormsEditor. A test should check that navigating by each name resolves to its page, and that a duplicate registration does not throw.